The Apple links form mishandles several cases. On a page whose address names an .htm or .html file, links that are already absolute get the page's folder path glued in front, which produces broken download addresses. A feed whose last entry or enclosure is cut off, with no closing tag or quote, makes the scan misbehave instead of just listing the complete entries. Picking another link while a check download is still running disturbs that check. Pressing Escape closes the form but leaves the check running. The form should keep absolute links unchanged, list the movies up to the broken entry, ignore picks while a check is busy, and stop the check on Escape.

In both page-link scans, once a link contains "http://", the code looks at txtURLToGet.Text. If the address contains ".htm", the link is added as FileSystem.ExtractFilePath of the page address plus the link. That is only right when "http://" sits somewhere inside the link, not at its start. An ordinary absolute link that begins with "http://" also ends up with the folder prefix. I keep the folder join but add a second condition: the trimmed link must not have "http://" at position 0. Absolute links then fall through to the branch that keeps them as they are. Both scans get the same condition, so the two code paths cannot drift apart.

In the feed parser, the string loop and the enclosure loop both set lastIndex to endOfXML + 9 after a match. When the closing "</string>" or closing quote is missing, endOfXML is -1, so lastIndex becomes 8. The search then restarts near the beginning of the text and probably finds the same entries again, looping or adding duplicates. I could break out of the loop explicitly. Setting lastIndex to -1 when endOfXML is -1 does the same thing, because the existing loop condition already treats -1 as "done". The entries found before the open one stay in the list, and nothing after the open entry is read.

The check download, wcCheck, is started from the SelectedIndexChanged handlers of both lists. Its completion probably reads the current selection. If the user picks another item mid-check, the handler starts new work or changes the buttons while the running download still assumes its earlier phase. Guarding both handlers with !wcCheck.IsBusy makes a pick do nothing while a check runs. The handler already does nothing when SelectedItem is null, so this adds a second "do nothing" case.

Escape is the other way in. frmAppleLinks_KeyDown clears lstLinks and closes the form, but a running check would later complete against a form that is closed or closing. I call wcCheck.CancelAsync first. That is harmless when nothing is running. It has to come before the selection is cleared, because the completion reads that selection. I update the summary comments so they describe the new behavior.

The tests should pin down three things. First, a page saved with an .html name still yields its absolute stills link unchanged. Second, a feed whose trailing string and enclosure are left open lists exactly the two complete movies, in order. Third, against a listener that accepts the connection and never answers, a pick in either list during the check leaves the status alone, and Escape cancels the check. The feed file needs a lower-case path, because the form lowers the address it fetches.